Scrolling content whose pivot sits at the bottom is handled wrongly. The scroll offset read back is reversed, growing as the view moves up instead of down. Jumping to the end sends such content to the top instead of the bottom. Both should behave as they do for top-pivoted content. The offset should start at zero at the top and grow downward, and the jump should land at the bottom.

Ordonnee now flips the sign of content.anchoredPosition.y when the pivot is at or below 0.5. That is wrong for bottom-pivoted content. Its anchored y is zero when scrolled to the bottom and probably negative by the hidden height when scrolled to the top. Negating it gives the hidden height at the top and zero at the bottom, which is the reverse of "larger means further down". The scroll-to-end routine has the same mistake. It writes -cache for bottom pivots, which puts the content at the top, though the value it returns still matches what Ordonnee reads.

A sign flip alone can't fix this. The two pivots differ by an offset, not by a mirror. So for bottom pivots I add Cache(defilement), the hidden height, to the anchored y. That gives zero at the top and the hidden height at the bottom. For the same reason the end routine writes 0f for bottom pivots. When the content is shorter than the viewport, the hidden height clamps to zero, so both pivots read zero. A test should check both pivots: the top reads 0, and after the jump to the end, Ordonnee equals the returned hidden height.